The rotation helper in Fly that builds a quaternion from two direction vectors misbehaves when the vectors are parallel or exactly opposite. Their cross product is zero, so the fallback meant for that case never runs. These inputs should give a sensible rotation, not a degenerate one.

Today the helper computes axis = Vector3.Cross(from, to) and checks float.IsNaN(axis.x) to decide whether to bend `to` by adding 1 to its z and cross again. A cross product of finite vectors doesn't come out NaN when they are collinear. It comes out as the zero vector. So the guard probably never fires. The degenerate axis then flows into the quaternion construction, and the catch block's stale comment blames exactly that case. I'll test for axis == Vector3.zero instead, which is the real degenerate condition. Unity's Vector3 equality is approximate, which suits near-collinear inputs too.

ThirdPersonCamera has the same IsNaN guard and needs the same fix. I'll drop the misleading catch comment and leave the identity fallback in place. One edge case still needs a look: if `from` is itself parallel to (to.x, to.y, to.z + 1), the second cross is still zero. A test should check that opposite vectors produce a 180° turn rather than identity or NaN.